Several gameplay scripts have misspelled identifiers. Examples are the private field targPostion and the method FlayToSky in the script that raises an object toward the sky as the player nears. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

Today the script stores its lift target in targPostion. Start sets it to the object's x and z with y at top, and also caches the Player-tagged object as Garen. When the object's x minus the player's x is less than distance, the script calls FlayToSky, which lerps the position toward that target at a factor of 4 times Time.deltaTime. Nothing is broken. The names are just misspelled, so I am renaming the field to targetPosition and the method to FlyToSky, and updating every use.

Both identifiers are private. The field is declared private and the method has no access modifier, so nothing outside this class can reference them. They are not serialized, so the rename loses no inspector data. The public fields top and distance keep their names, which preserves scene values. I am fixing similar typos in other scripts at the same time: local variables, a static field, the ThrowCoins parameters and the ThrowBroke parameters. Those are not names that callers pass by name, so callers should be unaffected, though I'll grep for named arguments to be sure. A play-mode check should confirm the object still rises once the player is within distance.